The target-type enum for actions is nested inside the target class, so every action's validation has to spell out the outer class to reach it. Some actions also refer to the "no target" value under a different name than the rest, so the enum and its users are out of step and the code does not compile cleanly. The target type should be reachable directly in the namespace, with one consistent "none" value. Every action should keep warning in the editor when no target is set.

In this file, each light or effect action's Validate method collects field results for "target" and its other fields. It then adds a warning when target.type equals CATarget.TargetType.None. A comment notes that, unlike the animation actions, there is no null check on target before that comparison. Across the project the same check is written in two ways. Most places use CATarget.TargetType.None, but a few use CATarget.TargetType.Nothing. Once the enum becomes a top-level CATargetType with a single None member, all of these references break.

The fix is to point every comparison at CATargetType.None. I am not adding a nested alias. Keeping both spellings would leave the inconsistency in place and make the short form optional, not standard. The places that used Nothing also move to None, so the editor warning means the same thing everywhere. The warning texts differ slightly between actions, and I am leaving them untouched.

The null handling stays exactly as it is. Files that guard with target != null keep that guard, and this file keeps its direct dereference. The enum definition itself also needs a look. If its member order or underlying values shift, serialized target settings could load as a different type, so that needs checking separately.

Beyond this file, every action and dialogue command that does this check must be updated at the same time, including the ones in the RPG.Dialogues namespace. A test should pin down that an action whose target type is None gets exactly one "target" warning from Validate, and that an action with a real target type gets none.